The config round-trip test checks that a later save with fewer competitor sites drops the stale ones, but it does not check the same for domains. A removed domain that stays in the saved config would go unnoticed. The test should cover shrinking domains too.

Right now the test saves a user's SEMSettings with two competitor sites in CompetitorSite and a single entry in Domains. It then cuts CompetitorSite down to "c.com", saves again, and rereads into a fresh UserConfig. That catches leftovers in the competitor list. Domains only ever holds one entry, though, so a save path that writes new domain entries without clearing the ones from the last save would still pass. The domain list is a separate collection and is probably written by its own loop, so it needs its own coverage.

I plan to add "gifts.example" before the first SaveConfig and remove it before the second, mirroring what the test already does for competitor sites. I'll also widen the comment so it names domains as well. The assertions after the reread need checking. They should pin that Domains comes back as exactly "flowers.example", with "gifts.example" gone. If they don't already say that, I'll tighten them.